The SAF-T export writes "0" as the ATCUD of every invoice and stock movement, even when a document already has its real ATCUD code stored. The export should carry each document's stored ATCUD, and fall back to "0" only when none is stored.

Right now the element writer in frmSaft emits ATCUD as the literal "0" for every document, whether it is an Invoice or a StockMovement. DOCFINAL_CB already has an ATCUD column, but the queries that feed this loop never select it. That is why the file never carries the real code. So I need two things. The sales-invoice query and the stock-movement query both have to add ATCUD to their column lists. Then the writer has to read d("ATCUD") through Texto. Documents without a code, probably older ones issued before codes were assigned, still need a value, so an empty result falls back to "0" as today. That keeps the element present and the output unchanged for those rows. I rely on Texto to turn a null into an empty string. Its handling of DBNull still needs a look.

To test this, take a DOCFINAL invoice and set a known ATCUD value with an UPDATE. Run the export into a temp file. Then assert that the Invoice element matching that InvoiceNo has exactly that ATCUD. The fallback to "0" stays as today's behaviour.